Energy and potions misbehave across sessions. Restarting the game or resetting progress can leave stale potions in the active list. Time spent at full energy is later counted as refill time once energy drops. Expired potions are not reliably removed while energy refills. Energy should refill only for real time spent below full, and potion state should match what is saved.

Three problems show up in the load and energy code. When the active potions are loaded from PlayerPrefsX "activepotions", the loop appends to ActivePotions without clearing it first, so a second init keeps whatever was already in memory, including entries the save no longer holds. In updateEnergy, the IsEnergyFull early return leaves _lastEnergyUpdate untouched. When energy later drops, the whole span at full counts as elapsed time and refills energy that was never earned. The fix is to stamp _lastEnergyUpdate with DateTime.Now before that return. The potion loop walks forward by index and drops expired potions inside the loop, which probably skips the element after each removal. Iterating backward avoids that without making a copy.

A test should reload with one expired and one active energy potion. It should check that the expired one is gone, that only one stays saved, and that the energy gain matches. Once at full, lowering energy and stepping one interval should add nothing.